The recording library can't tell which recordings have notes. A user can write notes in a recording's transcript sidecar, but the library list carries nothing about them, so there is no way to mark or filter recordings that have notes without opening each one. The scanned library items should say whether a recording has non-blank notes. This lets the list show that at a glance. It should cost nothing extra when nothing has changed, and a recording with no sidecar counts as having no notes.

Today `LibraryService` builds each `LibraryItem` from a cached `Sidecar` record. That record holds the metadata file's length, its last write time, its state, and the user name and auto title read from the transcript document. The cache is reused only when both length and write time still match. Notes are never read, so items carry no notes information. The fix is to add a `HasNotes` flag to `Sidecar` and pass it into the item's initializer next to `UserName` and `AutoTitle`. This probably needs a matching settable property on `LibraryItem`, and I still need to check that.

I compute the flag when the document is parsed and store it as a bool in the record. Keeping only the flag means the cache doesn't hold whole note texts. The existing length and write-time check already invalidates it when notes are edited. I treat whitespace-only notes as no notes, which matches how auto titles are handled. When the sidecar file is missing, the record gets false. A corrupted sidecar has a null document, so the expression also gives false. Corrupted sidecars still aren't stored in `seen`, and that stays as it is.

For tests, I save a recording with a display name and notes through `TranscriptStore.SaveDoc`, scan it, and assert that `HasNotes` is true on that item and that the state is `Valid`. I also include a recording with no sidecar to cover the `Missing` path. It would be good to add a whitespace-only case too.